In the level editor's quit dialog, the Save and Exit, Save and Discard buttons all show the close button's artwork. Each of these buttons should show its own graphic, so players can tell the choices apart before leaving the editor.

The loading method in LevelEditorQuitDialogPsd sets the inited flag and then fills each texture field with Resources.Load<Texture>. buttonSaveAndExit, buttonSave and buttonDiscard are all loaded from the path "LevelEditorQuitDialogPsd/buttonClose". The three fields therefore end up holding the close button texture. That looks like a copy-paste slip. Everything else in the dialog takes its look from these fields, so this one spot is the cause. I will point each field at a resource named after it: "LevelEditorQuitDialogPsd/buttonSaveAndExit", "/buttonSave" and "/buttonDiscard". This follows the naming that box and buttonClose already use.

The main risk is that textures under those names don't exist in the Resources folder. In that case Resources.Load returns null and the buttons draw blank instead of looking wrong. I still need to check the assets and their exact spelling. A test should load the dialog, then check that all three fields are non-null and differ from buttonClose.